Several sales forms test the edit state with the same comparison repeated two or three times in one condition. The repeats make it hard to tell which states are actually meant. Collapse each condition to its distinct checks so it reads clearly, with no change in behaviour.

In this form, the tax-rate recalculation handler returns early when `_EditState` is `Saved` or `Undefined`, but it writes `Saved` three times over two lines. The card-payment handler writes `Saved` three times in the condition that sets `_ChungTu.TrueFalse1` from `chkThanhToanQuaThe` and calls `Update2DB`. An OR of the same comparison adds nothing, so dropping the repeats leaves exactly the same truth table. The repeats probably crept in as state names were merged or edited.

I keep the fix to plain deduplication rather than adding a helper or switch. The same pattern appears in the sibling forms, and each of those gets its own minimal cleanup too. The nearby comments name more states (read-only, removed, None) than the conditions test. That mismatch needs its own look, but here I only want a no-op simplification. A test should pin down two things. Recalculation is skipped for `Saved` and `Undefined` and runs otherwise. The card flag is written straight to the database only when the state is `Saved`.